When a user edits a problem in the problem dialog and, in the same save, marks care planning items for deletion (visit instructions, OB notes, care plans or goal notes) while the problem is also saved as a POV, the POV save can go wrong. The dialog's other choices, such as the selected fracture healing, may be lost or replaced by stale data. The save should honour everything the user chose in the dialog, whether or not items were deleted in the same pass. The deletions should still happen: signed items as entered in error, unsigned ones outright.

Right now the dialog's save handler deletes the marked items straight after the earlier problem saves and before it processes unchecked educations and the outpatient POV edits. Visit instructions and OB notes go through pvm.DeleteVisitInstruction and pvm.DeleteOBNote. Care plans and goal notes go through ProblemRepos, either SetCarePlanEnteredInError or DeleteInstruction, depending on IsSigned. Deleting one of these reloads pvm.Problem. So by the time the POV save runs, pvm.Problem is a fresh object from the server. The repository's POV code then reads pvm.Problem (POVIEN and the FractureHealings with IsSelected) and sees reloaded state, not what the user picked in the dialog.

The simplest fix is ordering. I will run the deletions after the whole POV and inpatient-diagnosis block and before the CHARTREVIEW event fires, so nothing that depends on pvm.Problem runs after a reload. I could try to stop the delete methods from reloading, but other callers probably rely on that refresh, so moving the calls is less risky. The POV code also shouldn't depend on the selection surviving inside pvm.Problem. Reading pvm.SelectedFractureHealing in the repository removes that dependency even if a reload happens earlier for another reason. The view also needs to set SelectedProblemViewModel from the grid's current row, because the view model's selected problem is expected to follow the grid.

Edge cases: items are filtered with ToList before deleting, so the collections can change during the loop without breaking it. A dialog with no items marked for deletion behaves as before. A test should cover a save that both deletes a signed item and saves a POV with a selected fracture healing, and check that the POV call carries that SNOMED concept. The signing codes for the problem dialog's items are a separate concern. They get their own test.